The box-drop handlers in the GameEvents code each declare boxPrefabToDrop as null and then assign the real prefab on the very next line. This two-step pattern is noise that makes the four handlers harder to read. The same cleanup pass is also giving throwaway locals like tmp, a, t and _tempColectable meaningful names in sibling files. No behaviour should change.

In four places in this file, a handler sets allowDropBox to false and then declares GameObject boxPrefabToDrop = null. On the next line it assigns the prefab: boxPrefabs[0], [1] or [2].gameObject, or speedBoostBox.gameObject. After that it fetches a random free cell from Map.Instance and marks that cell's Cell as not empty. The null is never read, because nothing sits between the declaration and the assignment. So the intermediate null is pure clutter and suggests a branch that doesn't exist. I'll fold each pair into a single initialized declaration and keep the type and name the same. The code around it, including the cell lookup and IsEmpty = false, stays untouched.

I'm deliberately not merging the four near-identical handlers into one shared method, even though the repetition invites it. This pass is about readability with zero behavioural risk. Sharing the code would mean touching control flow and each handler's triggering logic, and that deserves its own review. Out-of-range indices into boxPrefabs behave the same either way, since the indexing happens at the same point.

The sibling renames (test to rnd, a to coinsReward, t to cellTransform, tmp to rewardText) are equally local. A quick check is enough: existing play-mode behaviour for each box type should still spawn the same prefab in a free cell.